Filtering PCI devices by caption through the WMI query does not work as expected. Giving a keyword leaves the query unfiltered, while giving none adds an empty "like" clause. A missing keyword can also make the result loop fail. Separately, sorting by bus location breaks when only some devices report a location. Both filtering and sorting should behave reliably.

The sort step checks only summaryInfos[0].SignedDriver.Location before ordering by bus, device and function. If the first entry has a location but a later one does not, the ordering probably touches a null Location and fails. I'll sort only when every summary has a location, using All, and otherwise keep the WMI order. Testing only for any location would still hit the same null during the compare, so requiring all of them is the right guard.

The query builder's condition is inverted. It appends " AND Description like '%{0}%'" only when captionKeyword is null, empty or whitespace, which is exactly when there is nothing to match. Real keywords never reach the query. The clause should be added when useLike is set and the keyword is not blank. Later, newItem.Caption.IndexOf(captionKeyword) throws if captionKeyword is null, so I'll skip that check when there is no keyword. That match stays case-sensitive, and I'm leaving it that way. Tests should cover: a keyword producing the like clause, a blank keyword producing none, a null keyword not throwing in the loop, and mixed null and present locations keeping the original order.